Every page that gets an icon from SharedControls.LoadIconAsSource still casts the result to ImageSource by hand. The casts are noise, easy to copy wrongly, and hide the real return type. Callers should be able to assign the icon directly to image-source properties with no cast.

Right now each call site, such as the FocusedIconImageSource and UnfocusedIconImageSource assignments on the clients page, wraps LoadIconAsSource in an explicit (ImageSource) cast. That means the helper's declared return type is probably something wider than ImageSource. If so, a wrong value would only fail at runtime instead of at compile time. The same pattern repeats on the location detail page, the workshift selector page, the personal assistance toolbar item and the InformationSegmentWithIcons constructor argument.

I plan to have LoadIconAsSource declare ImageSource as its return type and drop the casts at every caller. Keeping the casts and adding a typed overload next to the old one would leave two ways to do the same thing. I still need to check the helper itself and any callers I haven't touched, including ones that pass a size like 24 or a null color, so that nothing else relies on the wider type. A compile of the whole solution is the main test. A small check that the helper returns a non-null ImageSource for a known glyph would also pin the contract down.